The part-search test on the pieces designation fails or is flaky whenever the database already holds real parts such as drills, saws or sanders. Its searches for "ceuse", "Perc" and "euse" then return rows other than the three inserted test rows, and the exact-list assertions break. The test should check only its own rows, whatever real data the shared database contains.

The test deletes and reinserts T6P1, T6P2 and X6P3, then drives FrmCherchePiece through the modes. It types a fragment into TxtChamp, clicks RdbFiltre1 and then one of RdbSup0/1/2, and compares Liste(Frm.C1FGPieces) to an exact array of ids. On the designation side the data are ordinary French tool names: "Perceuse rouge", "Scie perceuse", "Ponceuse". The search fragments "ceuse", "Perc" and "euse" are common enough that any real piece in the pieces table whose designation contains, starts or ends with them also lands in the grid. The assertion then sees extra ids. The delete only clears the test ids, so it cannot protect against this.

I could widen the cleanup to delete every matching designation, but that would destroy real data in a shared database. I could also filter the grid result down to the test ids, but that would hide genuine over-matching by the form. Instead I use an invented stem, "zorbeuse", in all three designations and search with "orbeuse", "Zorb" and "beuse". These keep the same shape as before: the first fragment is in all three rows, "Zorb" sits at the start of T6P1 only, and "beuse" ends T6P2 and X6P3 but not "Zorbeuse rouge". The expected id arrays stay as they are, and the test still pins each mode's contains, starts-with and ends-with behaviour, now without depending on what else the table holds.